In the shipyard's fighter-spawning code, the spawned object goes by a generic `obj` and is cast with `as GameObject` even though `Instantiate` already returns that type. This makes the method harder to read. I want it cleaned up to match the other readability fixes happening across the codebase, with no change in behaviour.

Today the shipyard builds a fighter from `m_FighterPrefab` at its own position. It then reads the fighter's `FighterController`, `Health` and child `Weapon` components from a local called `obj`, and applies the persistent fighter health and damage upgrades. The name says nothing about what the object is. The `as GameObject` cast adds noise, because `Instantiate` with a `GameObject` prefab probably already returns a `GameObject`. I will rename the local to `fighterObject` and drop the cast. That matches the treatment of similar locals in the refinery, targeting, fighter and structure manager code. I will not restructure the method.

This is purely cosmetic. The order of operations stays the same: `SetHome`, adding to `m_Fighters`, the health max scaling and the damage coefficient. The null checks on `fighter` and `health` also stay as they are. The only thing to verify is that `m_FighterPrefab` is typed as `GameObject`, so that removing the cast still compiles. A test, if any, should confirm that a spawned fighter still gets its home set, is tracked, and has its health and damage scaled by the upgrade effects.